The sales payment dialog no longer fits the shared libraries it depends on. Its date, operator discount limit, business category, saved settings, points conversion rate and customer balance lookups all point at names that are gone or renamed. Its control fields are also declared a second time alongside the designer half of the form. Separately, the POS in Stock can open this dialog but has no single place to save the receipt it returns. The dialog should build and behave as before against the current libraries, and the POS should be able to save the returned receipt through it and get the error text back.

Right now the dialog's constructor takes its default date from Frame.global_Set.now_Date. On load it asks Get_操作员优惠额度 for the operator's discount limit, Get_经营分类ID with Type_JingYing.销售 for the business category, Read_设置 for the print-after-payment flag and Get_积分折现比例 for the points rate. It reads the customer through underscore fields: _预收款, _欠款, _积分 and _付款方式. The class body also declares every control (panels, the three payment combos and amount boxes, labels, buttons). Those declarations probably belong in the designer half of the partial class, so keeping them here would give duplicate members. The same cleanup is going on in other forms, such as the Common goods picker, so I drop them from this file.

The cause is the shared API moving underneath the form. The replacements I plan to use are the business date from Parameters.Biz_Common.CurrentDate(), then GetMaxDiscountAmount, GetBusinessCategoryId, LoadRegistryValue and GetPointsConversionRate. On the customer I switch to the plain properties 预收款, 应收额 and 积分, and I take the default payment from 默认资产分类ID. I keep the .Date truncation on the new date source so the stored date still has no time part. I am renaming call sites only. Every rule around them stays as it is: the -1 sentinel for "limit not loaded yet", the two ticket types that hide the print option, and "only 1 turns printing on, default 0".

Two of these need more than a rename. The category enum member changes from 销售 to 收入_销售收入, and I still need to check that it resolves to the same 经营分类 row, or sales will be booked under another category. The customer's default payment becomes 默认资产分类ID, which only works if cb_收款方式1 is keyed by asset-category IDs. The existing fallback stays in place either way: an empty combo text after assignment shows the default method. Debt changes from _欠款 to 应收额, which means the same thing from the shop's side, so the label still reads GetString(10200) plus that amount.

For saving, I add a public static Save_收款 on the dialog. It takes the stru_销售收款参数集 the dialog hands back and passes it to 销售出库.Auditing_Trans_销售审核, returning "" on success or the error text. I could let Stock call the XiaoShou audit directly, but then the POS has to know which audit call goes with this dialog's output. Keeping it next to the dialog that builds the struct keeps that pairing in one place. It is static because the POS calls it after OK, once the form has closed. The Stock call site still needs a look so that it uses this.

The load edge cases stay the same. A prepayment and a receivable both non-zero get the GetString(4296) separator, and only one of them shows alone. A zero points rate skips the division and shows 0 cash value. A null customer leaves lb_预收款 empty and skips the default payment. Nearby, a sibling file swaps ZfrmMessageBoxDevMsg for MessageBox and drops the Finance.YingShou using. Any remaining references to the old helper names elsewhere in Finance still need checking.

A test should pin down several things. The constructor's date equals the business current date with no time part. A customer with 预收款 and 应收额 both non-zero produces both parts joined by the separator. A zero conversion rate yields a 0 cash value and does not throw. A stored setting of 1 checks chk_收款后打印 and 0 leaves it clear. Save_收款 returns "" when the audit succeeds and passes the audit's error string through unchanged.